If the player finishes the boss quick-time event on the very frame its time runs out, the game counts it as a win and also as a loss. The boss then ends up in the wrong phase and with the wrong health. A QTE that is completed must count only as a win, even when the last press lands on the timer's final frame.

In QteOneButBoss, reaching barNumMax calls GameManager.Instance.EndQte() and sends EndQte(true) to backScript. Nothing stops the timer at that point, because Update returns early only while ifStarted is false. So on the frame the 2 s expire, the timeout path probably still runs and reports a loss after the win has already gone through. I could guard the timeout branch with a check on barNum, or have EndQte ignore a second call. Clearing ifStarted when the player wins is simpler. It reuses the gate that already holds Update idle before StartQteFromAnima, so one flag covers both "not started" and "finished". I'll update the comment on Update to say so.

For the test, WinBossQte needs an optional number of frames to wait before the 13 Submit taps, with a default of 0 so existing callers keep their behaviour. Waiting 95 frames puts the 13th press on the last frame of the QTE. The test then asserts what a clean win should leave: boss.fazaNum at 1 and CurrentHealth at 140, with no extra loss effects on top.